The menu's "records" button does nothing, and the players stored in the players folder are never read when the program starts. A user who has played before cannot see any ranking of players or anyone's history. The program should load every saved player at startup. The records button should open a screen that ranks players by best score and shows each player's games and words, with a way back to the menu.

Right now Initialiser loads the settings and the word lists, builds FenPrincipal and wakes ControleurVoix. Nothing loads players. In Lancer the menu's OnConsulterRecords is wired to an empty lambda, so btnScores has no effect. The new ControleurJoueurs singleton has ChargerTout, which rebuilds its collection from the .xml files in RepJoueurs, and AfficherRecords, which shows the records screen. I call ChargerTout in Initialiser right after ControleurListesMots.Instance.ChargerTout. It has to run after the settings are loaded, because it reads the players folder from ControleurParametres. It also has to run before the window and menu exist, so the records screen has data when it opens. I wire OnConsulterRecords straight to the method group, the same way OnParametrer and OnGererListes are wired. I also update the header comment so it says players are loaded at startup.

ChargerTout reports a folder it can't read, and a corrupt player file, through ControleurPrincipal.Erreur rather than throwing. So startup is not aborted by a bad file. A test should write two player files and reload. It should click btnScores and check the ranking order and places. It should select a player and check the word totals, the games table and the word rows. Finally it should return to the menu, then delete the files and reload.